On the character-making screen, picking an entry in the upper character list does nothing. The manager's figure that friends see should take on the head, upper body and lower body of the character the player picks, so the choice is reflected in how they appear.

The selection handler switches on the list type and stores the chosen id for types like TYPE_LIST_DENDOU (into nowDendouSelect_) and TYPE_SHOP_RANKING_INVITATION (into rankingSelect_). TYPE_CHARA_MAKE_UPPER has no case, so picking from that list changes nothing. What needs to happen is to copy the appearance parts from the picked character onto tempMC, the manager figure being built. I take the character from GameForm.charas_ by index, cast it to Character, and copy head_, bodyUpper_ and bodyLower_. I copy only these three fields rather than assigning the whole object, because the rest of tempMC (name and other state) has to stay as it is.

The id may not be a valid index, so I check that it is zero or more and less than GameForm.charas_.Size() before calling ElementAt. Otherwise I leave tempMC as it is. I still need to confirm that charas_ holds only Character instances, or the cast could fail. A test should check that a valid pick copies all three parts, and that an out-of-range id such as -1 or Size() leaves tempMC unchanged.